The detour code, along with the hook transaction and the native API binding, is harder to read than it should be. Several locals use snake_case names such as target_code and detour_parameters, while the rest of the code uses camelCase. Pointer handling is cluttered with double casts through void*, with null tests written as integer comparisons, and with a pointer read done through nint. I want this tidied into one consistent style so the unsafe code reads plainly and is easier to review. Behaviour must not change at all: hooks, stub following, signature checks and the self-test must work exactly as before.

Today the Detour class mixes naming styles. Create hands back the target's code address through an out parameter that Install and the hook transaction both name target_code. The signature check in the same class uses target_parameters, detour_parameters, expected_return and actual_return. Fields follow the s_ and m_ prefixes and other locals such as hops, code, self and index are plain lowercase, so these underscored locals are the odd ones out. I am renaming them to camelCase: targetCode, targetParameters, detourParameters, expectedReturn and actualReturn. They are all locals or out-argument variables, so the renames stay inside each method and nothing outside depends on them.

The second problem is the unsafe casts. The stub-walking code gets the method's entry with (byte*)(void*)method.MethodHandle.GetFunctionPointer(). The loop condition tests (nuint)code != 0. The mov rax, imm64 case reads its target as (byte*)(*(nint*)(code + 2)). Bytes does the same void* detour for its debug dump. The self-test casts the result of Install through void* before turning it into a delegate*<int, int>. NativeApi does the same for each unmanaged function pointer it loads from the source table. The intermediate void* adds nothing. It probably dates from when IntPtr only had a user-defined conversion to void*. I still need to confirm that the project's language version lets IntPtr convert straight to byte* and to function pointer types. If it does not, the direct casts will fail to compile, and I would rather find that out than assume it.

For the null test, I am comparing code against null instead of casting to nuint and comparing with zero. That says what is meant, and the result is the same. For the jmp-through-rax case, reading the imm64 field as *(byte**)(code + 2) gets the eight bytes as a pointer directly, without loading an nint first and casting it. Both forms read the same unaligned eight bytes at offset 2, so this is only a change in how it is written. I considered leaving those comparisons as they are and only dropping the void* casts. But then the loop header would keep its integer form next to pointer code that has already been cleaned up, and that mismatch is what I am trying to remove.

Nothing about the walk itself changes. It still stops after eight hops or at a null pointer. It still checks the bytes 0x48, 0xB8 at code[0] and code[1] and 0xFF, 0xE0 at code[10] and code[11]. Any pattern it does not recognise is still treated as the start of the body. On failure, Install still calls NativeApi.RemoveHook with the same address it received from Create. The only difference there is the name of the variable that holds it. The signature checks keep their rules. The detour parameter count must be the target's count, plus one for 'this' when the target is an instance method. 'This' must not be a value type. Return types must match exactly.

The other files need matching edits. HookTransaction uses the same out-variable name when it calls Detour.Create and then stores the result in m_targets. NativeApi's initialisation casts five table entries, at offsets 8 through 40, through void* into unmanaged Cdecl function pointers. Renaming and simplifying those keeps the style the same across the hooking layer. I should also search for any other target_code-style locals or (void*) double casts that I have not touched yet.

For verification, the build must succeed, and the existing self-test must still produce 50 for input 4, which shows the call went through the detour. A test that installs a hook on a method reached through a jmp stub would also confirm that the stub walk still finds the same body. Diagnostic output from Bytes should stay byte-for-byte the same for a given address.